Two readers that load SPIN codes from a spreadsheet each build the code object cell by cell with the same hand-written layout. One reads seven values and the other eight. The mapping should live in one place, so that a layout fix or change reaches both readers and they cannot drift apart.

Both readers scan rows and keep those whose column A starts with "SPIN", ignoring case. For each such row they build a ValuesArrayConfigurationData by hand. The name comes from column A, the first value from B, the description from C, and the remaining values from D onward. A blank cell yields an empty string through CellText. The only real difference between the two is the array length, 7 in one and 8 in the other, so the duplication is pure copy-paste. This layout mirrors what ValuesArrayRows writes. I'm putting a protected static helper next to ValueRows in the shared base class. It takes the row array, the name and a value count, fills slot 0 from column 2 and the description from column 3, then fills slot i from column i+3.

Each reader's block then collapses to a single call, and the SPIN filter stays in the reader. I considered passing an explicit list of columns instead, but a count is enough while the layout is fixed.

Tests should check that a 7-value row and an 8-value row map to the same columns as before, that the description comes from C, and that blank cells become empty strings.